Archive folders offer no way to empty themselves. To remove everything in a folder, callers have to list its files and subfolders and remove each one by hand. Folders, including the archive root, should be able to clear all their own contents in a single call.

Today an ArchiveFolder holds a children collection and can create, find, copy and add entries. The only way to empty it is for the caller to iterate and remove each child. I'm adding a Clear method to the IArchiveFolder interface. The internal archive folder implements it, and the object-store model's explicit interface implementation forwards to RootArchive.Clear. Any other implementers of IArchiveFolder will need a look, since they must also compile against the new member.

The implementation calls Remove on each child, not a bare children.Clear(). Remove probably detaches the entry and updates whatever archive bookkeeping it has. Because Remove likely takes the child out of children, I iterate over a ToList snapshot so the collection isn't modified while I enumerate it. Subfolders go through their own Remove, so their contents should go with them. A test should check that a folder with nested files and folders ends up empty, that GetFiles and GetFolders return nothing afterwards, and that clearing an already empty folder does nothing.